When a stickman's skin changes, only some of the hats move to the new character model. Others stay on the old model, which is now hidden, and disappear. Every hat the player was wearing should carry over to the new skin, keeping its placement.

In SkinStickman, the hat transfer loops forward with an index j from 0 up to headgearContainer.childCount and reparents GetChild(j) into the new model's "Headgear" transform. Each SetParent takes that child out of headgearContainer, so the remaining children shift down one index and childCount drops. The loop therefore skips every other hat and stops early. With one hat it works. With two, only the first moves. With three, the first and third move. That explains why only some hats are lost.

I could take a snapshot of the children first, or loop backward. The simplest fix is to read the count once and move GetChild(0) that many times. Each hat moves exactly once, and their relative order is probably preserved. SetParent(..., false) stays as it is, so local placement still carries over. Character has the same forward loop over previousHeadgear, so I fix it the same way. A test should equip three or more hats, switch the skin, and check that all of them end up under the new container, with the old one empty.